The race timer drops the leading zero from hundredths below ten, so 9.02 seconds reads "Time : 00:09:2". That looks like 9.2 seconds and makes saved best times misleading. Hundredths should always show two digits, so the text reads "Time : 00:09:02".

The time string in RacePlayerController ends by appending (int)((timer - sec) * 100) as it is, and the comment there says it has no leading zero. Any fraction under a tenth therefore comes out as a single digit. That string is also what gets stored as a best time and shown later, so the result screen inherits the ambiguity. I'll prepend "0" when that hundredths value is below 10, matching how the other fields are padded. I'll keep the int cast and the subtraction exactly as they are so values at or above 10 don't change.

The result test seeds "besttimeS1" with the old short form and asserts the labels show it, so it should switch to "Time : 00:09:02". The menu test's best time should become "00:12:50". The HUD time theory should pin the edge case: 9.05 seconds must produce "Time : 00:09:05". The existing cases like 5.5 giving "00:05:50" should still pass.